The energy-begin guide, which should walk a player from the shop to beginning the track's first research, has no test. Nothing checks that once that research can be begun, the finger first points at the shop button and then at the research's begin button. Nothing checks either that confirming the begin ends the guide and leaves the research unlocking. Without this, a change to how lock states are ordered or judged could break the guide unnoticed.

The guide tests in this class start the game with Start(), drive the UI by path with Run, and check the finger with FingerShown() and progress with GuideStep. I want one test for UIGuideEnergyBeginUnlock. Other guides compete for the finger, so I first end every other UIGuideBase, as a player who has finished them would have. Then I put the current district's track at level 3 and give account 1 100 coins, which I expect is enough for the first research to become beginnable. After CELEBRATE and a short wait, the guide should be doing and the finger shown. Tapping btnOpenTanGeChe should keep a finger up, now on the counter's btnBeginUnlocking. The begin goes through a yes/no MsgBox, so the test also taps btnYes. Only the begin confirmed there should end the guide.

The test then pins two outcomes. Guide 1101 must reach UIGuideBase.END_VALUE. I cast the raw number to Def.eGuideId because it is unclear which enum name, if any, it has. The energy lock info at index 2 must report EnergyLockStatus.unlocking, which I take to be the track's first research. The EnergyLockStatus values are being reordered at the same time, with locked now after can_operate. Any code that compares these statuses by order, or stores them as numbers, still needs a look. This test should catch it if the guide stops recognising a beginnable research.